The engine-parts test that builds a TextShadow probably fails under the test host because creating its Vector2 and Color values seems to go through native Unity members that the host does not provide. The test should build those values without native calls.

Right now the test builds its TextShadow with `new Vector2(1, 2)` for the offset and `Color.red` for the color. In this interop setup, struct constructors and static properties like `Color.red` probably call into native code, and the test host only answers the hooks a test registers. So the shadow likely fails before any ComputedStyle getter is reached. I could register hooks for those members in NativeHost, but that adds setup every test would need. It is simpler to set the fields directly with object initializers.

The values must not change. Offset becomes x = 1, y = 2. Red becomes r = 1, a = 1, with g and b left at zero, which I expect matches `Color.red`. Any later assertion on the shadow should still pass. The same problem probably affects other tests that use Vector2, Vector4, Color or Rect constructors, vector operators, or some generic Unity helpers, so those need the same treatment. The test should still pin down that the shadow's offset, blur radius and color come back exactly.